The source-manager tests for the disk, memory, resource, database and zip managers each repeat the same handful of reading checks by hand, and they do so unevenly. The script reader is opened under one name (often with odd casing or a path prefix), but the stream reader and blob checks run against a different, plainer file such as lib.adth. Nothing proves that every reading member serves the same script under the same awkward name. I want each manager test to confirm, in one uniform way, that all its reading paths agree for a given name. That way a lookup mismatch between them cannot slip through.

Today each manager test opens an IGAdtScriptReader with MakeAdtScriptReader, reads it with ReadAll and checks script_name. It then calls MakeStreamReader and ReadFileToBlob, but usually on a second file. In the memory test the reader is opened with "main.adt" against a dictionary key of "Main.adt", while the stream and blob checks use "lib.adth". The resource test opens "Main.adt" and then switches to "lib.adth". Only the disk test uses the same path throughout, and it alone asserts ScriptExists on that path. So the case-insensitive or path-tolerant lookup is only proven for the script reader. The stream and blob members could resolve names differently and the tests would still pass. The reader is also held by a using declaration, so it stays open until the end of the method.

I want one shared assertion in the common test helper class, next to ReadAll and Utf8, that takes an IGAdtScriptSourceManager. Given a request name, the expected text and the expected script_name, it checks four things under that same name. The reader yields the text and reports the script name. The stream reader yields the text. The blob equals the UTF-8 bytes of the text. ScriptExists returns true. The reader is disposed in its own block instead of living for the whole test. I am keeping the expected script_name as a separate argument because the managers legitimately differ. Disk echoes the full path. Memory and resource echo the name as requested ("main.adt", "Main.adt"). The zip and database managers report the normalised "main.adt" even when asked for "x/MAIN.adt" or "Main.adt". Folding that into the request name would make the helper wrong for half of them.

Each of the five tests then calls the helper with its awkward name: the disk path, "main.adt" for memory, "Main.adt" for resource and the database, and "x/MAIN.adt" for zip. The checks that follow stay as they are, such as ScriptExists("LIB.adth"), the negative ScriptExists cases, GetScriptLength and ScriptToDisc. The direct stream and blob reads of lib.adth in the memory and resource tests go away. Their case-insensitive existence check is still there, and reading content now goes through the main script under a harder name, which I think is the better thing to pin.

One edge case is the memory script "x\r\ný". The blob assertion now requires that manager to hand back proper UTF-8 bytes for a non-ASCII character under a lowercase lookup. That is stricter than before and worth having. For the database manager I also want to check that ReadFileToBlob still returns the main script after the adt_script_file rows are deleted. That probably exercises content already loaded by the manager, and it belongs in that test, not the shared helper.

What the helper must pin down is agreement. For one request name, all reading members return identical content, the reader reports the manager-specific script name, and the script is reported as existing.